The exit-permit policy for Qatar and Saudi Arabia in the country law rules table cannot be kept at "None". Every time the app starts, the schema routine puts QA back to "Selective" and SA back to "All", so an admin's deliberate choice is silently undone. The backfill should only fill in values that were never set. Fresh installs should still get the right QA and SA defaults. Existing rows that gain the newer defaulted columns during an upgrade should get those default values rather than NULL.

The startup routine creates the country_law_rules table if it is missing and seeds it. It then adds any missing columns through a series of COL_LENGTH checks, and finally runs a backfill for exit_permit_policy. That backfill sets QA to 'Selective' and SA to 'All' whenever ISNULL(exit_permit_policy,'None') = 'None'. A NULL value and a stored 'None' both pass that test. The backfill runs on every start, so an admin who sets QA or SA to 'None' loses that choice at the next launch. The check cannot tell "never set" apart from "set on purpose to None".

The fix is to narrow the QA and SA backfill to exit_permit_policy IS NULL. On its own that breaks fresh installs. The seed inserts probably leave exit_permit_policy to its column default of 'None', so after this change the backfill would no longer raise a freshly seeded QA or SA row. The create branch therefore needs to set those two countries itself, right after the seed inserts and only inside the block that runs when the table is new. That is the one moment the policy should be set without question. I am writing those updates as EXEC of dynamic SQL. If the table already exists from an older schema without the exit_permit_policy column, a static UPDATE in the same batch would fail to compile against the missing column, even though that branch never runs. Dynamic SQL is only compiled when it executes. I did think about keeping the old ISNULL test and adding a flag to mark admin edits, but narrowing the condition is simpler and needs no new state.

For upgrades, the exit_permit_policy ALTER stays without WITH VALUES. That matters: when the column is added to an existing table, existing rows get NULL. The narrowed backfill then gives QA and SA their policies, and the existing ISNULL(exit_permit_policy,'') = '' update gives AE, KW, OM, BH and EG 'None'. Rows inserted later without a value still get the 'None' default. If I added WITH VALUES here, the existing QA and SA rows would land on 'None' and the new IS NULL condition would never correct them.

The other defaulted columns behave differently. worker_category, eos_base_wage, eos_calc_method, resign_tier1_mult and sick_total_days currently come in as NULL for existing rows, because a DEFAULT on ALTER ADD of a nullable column only applies to future inserts. Code that reads them probably expects 'Default', 'Basic', 'DaysPerYear', 1.0 and 120. Adding WITH VALUES fills existing rows at the moment the column is created. eos_max_months and source_url stay plain NULL columns with no default, so they are left as they are.

Some edge cases need care. Databases that already went through the old backfill keep their 'Selective' and 'All' values, which is what we want. Any QA or SA row where an admin has since chosen 'None' now keeps that choice. A QA or SA row that somehow has a NULL policy later on is still filled, which is fine. Columns already added on earlier runs without WITH VALUES may still hold NULLs; this change does not repair those rows. I should check whether the reading code handles NULL there, and possibly add a separate one-off backfill.

Tests should cover four cases. On a fresh database, QA ends up 'Selective', SA 'All' and the others 'None'. On a table created without exit_permit_policy, adding the column backfills the same values. After setting QA to 'None' and rerunning the routine, the value stays 'None'. After adding worker_category and the other defaulted columns to a table that already has rows, those rows hold the default values instead of NULL.